Code completion in an editor of an opened solution ignores the external completion providers. The analyzer worker's provider is never started for a session, and the C# completion never merges in items those providers have already produced. Completion should start the external providers when a session begins. The C# completion's quick pass should take the items of providers that have finished, each provider once only, without waiting for ones still running. Those items should be dropped again when the worker's items are not preferred. Without this, the worker's results never reach the completion list.

Right now the backend can open a solution in process and run editor features against the code model, but completion stops at the language's own providers. Nothing ties a completion session in a text control to the external providers: the register that should start them and hand their running jobs to the session is probably not wired up, and the C# side has no provider that reads those jobs from the data context. The analyzer worker's suggestions therefore never appear, even when the worker has answered.

The need has two halves. When a session starts, `ExternalProvidersRegister.StartProviders` has to be given the text control, the completion parameters and a lifetime, and has to return one job per external provider. In this setup that is only the analyzer worker's provider. With no worker running, that job should finish with an empty list and not hang or throw. Then, during the session, the C# items provider has to find those jobs in the data context under the register's `CompletionsTaskKey` and merge their items.

For the merge I'm keeping things non-blocking. The quick (Light) pass must not wait on a worker that may be slow, so it takes only the jobs whose task has already completed. Each job gets an `IsConsumed` mark so a later call doesn't add the same items twice. `AddLookupItems` reports true when it added something and false when there was nothing new. An alternative would be to wait on every job with a timeout inside the provider, but that stalls the quick pass for the slowest provider. Another would be to merge only in the Full pass, which would hide finished results from the user until later. Polling finished tasks and marking them consumed avoids both problems. `TransformItems` then removes the external items again when the worker's items are not the preferred ones, so they never compete with the native items in that case. Where exactly that preference is read from still needs a look.

Edge cases matter here. A job that is still running must stay unconsumed so a later pass can pick it up. A job whose task finished with an empty list must not count as adding items. The lookup items built by the Roslyn item factory need a short name, which `CodeCompletionUtils.GetShortName` should give as the plain member name, so sorting and filtering treat them like other items. The text ranges passed to the factory must cover the typed prefix; in the test source the prefix is the single "T" before the caret at offset 27.

Other parts have to move as well. The register and its job type need to exist as components the solution container can resolve. The C# provider has to be registered as a language service for `CSharpLanguage`, so that `LanguageManager` finds it among the `ICodeCompletionItemsProvider` services. The lookup item factory has to produce items without a worker behind them.

The test should pin down the whole path. It opens a one-file project, creates a text control on the document and puts the caret after `this.T`. It starts the providers in Full mode, asserts that exactly one job is returned, and asserts that this job finishes with no items. Then it builds a Light context whose data holds two jobs, one already finished with a "ToString" item and one still pending. It checks that the first `AddLookupItems` returns true and the second returns false, that only the finished job is consumed, that the collector holds exactly that item, and that the item's short name is "ToString". Last, it checks that `TransformItems` empties the collector when the worker's items are not preferred.